The chart settings type still relies on the old style-block members for copying and for writing its styles to XML. The style-block type is moving to its own member names for duplicating a block and for writing its data out, and the old names are going away. Chart settings has to keep working on top of that: cloning should still give a deep, independent copy of all five styles, and saving should write the same elements in the same order as now. Otherwise the project no longer builds, or charts lose or share style data when copied or saved.

Today `ChartSettings.Clone` builds a new instance by calling `Clone()` on each of its five `StyleBlock` fields (border, fill, title, axis, legend), casting each result back to `StyleBlock`, and copying the two booleans `showTitle` and `showGrid`. Its XML writer emits the two boolean attributes and then, for each style, a start element, a call to `WriteXml(writer)` on the style, and an end element. Both paths depend on members of `StyleBlock` that are being reworked, probably elsewhere in the same change, so this class has to move to `Duplicate()` and `WriteBorderXml(writer)`.

I am only changing the call sites and keeping the structure. Each field still gets its own copy, so clones stay independent, and the `as StyleBlock` casts stay because I assume `Duplicate()` returns a general type like `Clone()` did. That still needs a check: if it already returns `StyleBlock`, the casts do nothing. If it returns something else, `as` would quietly give null and `GetHashCode` would then throw on a clone. The element names and their order in the writer do not change, only the method that fills each element's body. I still need to confirm that `WriteBorderXml` writes what the matching read path expects, so that saved charts load back the same. I should also look for any other callers of the old `StyleBlock` members that need the same update.

A test should clone a `ChartSettings`, check that each style on the copy is a different instance from the original's yet compares equal, and check that changing one does not affect the other. A second test should write settings to XML, read them back, and compare against the original for all five styles and both flags.